The DICOM saving code no longer fits the reworked encoder and codec interfaces used elsewhere in the project, so it probably does not build. The RLE segment writer still uses the old scanline encoder and passes the raw writer to it. The JPEG 2000 frame writer passes an argument that the filter's save call probably no longer accepts. Separately, the code that should honour a value's native type only runs for leaves tagged with the Native metadata format, but DICOM leaves carry the DICOM format. The goal is saving that builds and keeps stored value types.

Right now WriteRleSegment builds a WZ encoder from SZ and calls P with this.writer for each row. When the row reader has one channel it passes the source bytes directly. Otherwise, and for short[] content, it first copies the channel into line with ExtractChannel. Other callers have moved to stream-based entry points, such as LoadPage taking a VDBStream built from the raw source. So I'll switch this writer to the ScanlineEncoder contract, using the PackBitsEncoder and its Encode method. I'll wrap this.writer once in a VDBStream before the row loop, not per row. The per-row logic stays as it is: single-channel direct pass, extraction for multi-channel and short data, and the row counter. I'm not adding a different RLE scheme. DICOM RLE segments are PackBits-style, so the encoder choice matches what the segment format needs.

In WriteJpeg2000Frame the call to filter.EQ currently ends with this.rowReader. The save signature probably dropped that trailing parameter, so I'll pass only the page, writer, the two zero arguments, compression, save options and codec parameters. I still need to check that the JPEG 2000 filter no longer depends on getting the row reader from this call.

The metadata branch is a real behaviour fix. Two places test leaf.Format against ImGearMetadataFormats.Native before reading the native type from the value representation. The sibling code looks up records with ImGearMetadataFormats.DICOM, so DICOM leaves are probably never Native and the branch probably never fires. Comparing against DICOM makes the stored native type win, and I'll change both occurrences together. A test should pin that a leaf with an explicit native type keeps that type on save. It should also check that RLE output for single-channel and multi-channel pages decodes back to the same pixels, and that JPEG 2000 frames still save.